The metrics logger's handlers for ZRK and sabotage events still check enum values that the reworked event types no longer define, so the file does not build. Bomb-creation buy time and bomb-released sabotage metrics must keep being recorded under the new event values.

Today `OnLocationZrkEvent` records `AddMetricBuyTime(BuyTimeContextE.BombCreation, msg.Price, 225)` when `msg.EventType` is `LocationZrkEvent.EventTypeE.BuildComplete`. `OnLocationSabotageEvent` records `AddMetricOid(350, 2)` when the event is `Released` and `msg.ReleaseReason` equals `LocationSabotageEvent.ReleaseReasonE.ByBomb`. The location event enums have been reworked, and other listeners such as VoiceController now match `EventTypeE.BombCreated` for ZRK events. So the bomb-creation metric should key off `BombCreated`. The release reason now probably lives on `ModelSabotage.ReleaseReasonE`, where the bomb case is named `Bomb`, so the check compares against that instead.

This is a rename mapping, not a change in logic. The price guard, the 225 and 350 ids, and the `Released` check all stay as they are. I still need to confirm that `BombCreated` fires once per bomb, the way `BuildComplete` did, or the counts could drift. A test should send a `BombCreated` event with a non-empty price and a `Released`/`Bomb` sabotage event, and check that each metric is emitted exactly once.